The sprite-region accessor classes in the runtime (BR, AR, JR, FOD, CND and others) all return a type called YH, built through a factory named EB. Neither name tells a reader that these values are sprite rectangles. The type and its factory should carry descriptive names across the codebase so the atlas tables are readable and easier to maintain. Coordinates and behaviour must not change.

In BR, each of the four properties AB, BB, CB and DB returns a YH built by YH.EB from scaled x, y, width and height plus a boolean that is false for all four here. The shape tells me YH is a sprite rectangle and EB is its factory, but the names don't say so. The collision is confusing too: EB is also a property name in classes like CND, JR and FOD, so "YH.EB" next to "public static YH EB" is hard to read. I'll rename the type to SpriteRegion and its factory to Create. This is a pure rename. Every argument, including the ScaledX.BB and ScaledY.BB calls and the trailing flag, stays exactly as it is. The property names AB through DB also stay, because callers reference them.

I could add a wrapper or alias and leave YH in place, but that keeps two names for one concept. So I'll rename at the definition and update every use across the accessor classes, including doc comments that mention YH.EB, as in FOD. After that I still need to search the project for stray references to YH. No behaviour changes, so the existing tests should compile and pass as they are. A spot check that BR.AB still yields 210, 459, 103, 103 after scaling, with the flag unset, would confirm the values are unchanged.